Registering a static method as a Messenger handler is unreliable: it works at first, but after the messenger sweeps its dead entries, the static handler is gone and never fires again. The sweep should drop only handlers whose receiver has been collected. Static handlers must stay registered until they are explicitly unregistered.

The sweep in CleanupCore walks each list of weak delegates and keeps an entry only if weakDelegate.IsAlive is true. Its own summary says this removes static handlers too, because their target is always null. A static handler has no receiver to track, so IsAlive tells us nothing useful about it, and the sweep throws away a handler that can never become unreachable. I'll keep an entry when it is alive or when its Method is static. That is narrower than changing IsAlive itself, which other code probably relies on, so that still needs a look. The doc comment also has to change to say static handlers stay.

In the test, I'll register CollectedReceiver.OnStatic next to the collected instance receiver and then send twice. The comment says the first Send sweeps at once, because the test thread has no dispatcher, so the second Send shows the static handler survived the sweep. The test asserts that Calls stays 0 and StaticCalls is 2. I'll rename the test to describe both outcomes.